When the app crashes while a user is logged in, the next launch relogs the user automatically. That part works. The problem is that every launch after that still starts in the after-crash state, even once the relog has succeeded and the app has been closed normally. A successful automatic relog should count as recovery, so the following launch starts in the default state.

Start decides the initial state from a persisted "app crashed while logged in" flag. LogUser applies the LoginUser transition and then calls RemoveAppCrashedWhilmeLoggedInFlag. AutomaticallyRelogUser only applies RelogUser, and the comment even notes that it never clears the flag. So after an automatic relog the flag stays set, and Start drops the app into AppRestartedAfterCrash again on each launch. I'll make AutomaticallyRelogUser clear the flag right after its transition, the same way LogUser does. If ApplyTransition throws, probably on an invalid transition, the flag stays set. That matches the "cleared only once the transition succeeds" rule.

The comments in LogUser and on Start have to be updated to say that both paths clear the flag. The test should put the flag, start the machine, and assert AppRestartedAfterCrash. It then relogs automatically, closes the app normally, starts again, and asserts State.Default. It also needs to remove the flag in a finally block so the persisted setting doesn't leak into other tests.